In the period brought-forward purchase form, three boolean fields have names that say nothing: tlo, tlp and tln. Readers have to go back to a single comment at the field declaration to learn that one says whether event handlers may act, one says whether the record has unsaved changes, and one says whether the current save transaction may still write. The code spans several partial files, so mistakes are easy. I want these three flags to have self-describing names that follow the form's existing bIsAdding/bIsEditing style, with no change in behaviour.

The form's mode and change flags are all declared on one line in a partial class. Only bIsAdding and bIsEditing have readable names. The rest are short codes, and the comment beside them is the only key to what they mean. Three of these flags carry most of the form's state logic. tlo gates handler work: tvt and txk return early or do nothing when it is false. pClearScreen clears it while it resets controls and recomputes totals, then sets it again at the end. The save path lowers it while it works and raises it again afterwards, and the delete path lowers it while the detail grid is unbound. tlp is the dirty mark. Every "switch to edit" site sets it right after pAdd, for example in the key-press handlers, the Delete-key handler and the checkbox CheckedChanged handlers. Save and the edit-entry path reset it to false. txk toggles it off and on around the address fill. tln gates every ExecuteNonQuery in the save: UpdateMaster, SaveDetails, the posting insert and the final commit. ShowError clears it, and so does the stamp-mismatch branch, which also rolls back.

The problem is only readability. Comments and doc summaries already try to explain the flags by name, for example "marks the form dirty (tlp)" and "tln gates every ExecuteNonQuery below". That shows how much a reader needs help to follow code that uses these names. With names that state their meaning, those comments become self-evident, and a reader of tvt or SaveRecord no longer has to jump to the declaration.

I'll rename them to bHandlersActive, bChanged and bTransactionOk. The b prefix matches bIsAdding and bIsEditing on the same declaration line, so the new names fit the existing convention. I'm choosing a pure rename over restructuring, such as folding these into an enum or wrapping them in properties. These flags are read and written in many handlers across several partial files, and the goal is zero behavioural change. A restructure would touch control flow in save and rollback paths where the order of setting and checking matters. I'm also leaving the other short-named flags (tlq, tls, tlu, tlm and the rest) alone for now. I'd rather not guess their meaning from a few usages.

The main risk is coverage. The field is declared once but used across every partial file of the class, so all of them have to change together or the build breaks. That includes qualified uses like this.tlp, and comments and XML summaries that mention the old names. Those comments would otherwise compile fine but point to fields that no longer exist, so I'll update the declaration comment and the inline explanations in the same pass. Anything that might refer to these fields by string, such as designer code or reflection, still needs a look. I expect none exists.

Because each name maps one to one onto a new name, the semantics of every assignment and condition stay exactly as they are. That includes the spots where tlp is set to true in both branches of the checkbox handlers. It also includes the order of clearing tln before Rollback in ShowError and in the mismatch branch. I won't "fix" anything I notice along the way.

For verification, a clean build of the whole project is the first check. Behaviour checks should pin down four things. Typing a non-Enter, non-Escape key in view mode enters edit mode and marks the record dirty. A successful save leaves the form clean and handlers re-enabled. A stamp mismatch during save rolls back, skips the details and posting, and does not commit. Clearing the screen does not trigger handler work such as the stored-document load in tvt until it finishes.